The `Create` factory in `PlayerRaisedEventArgs` names its local `showEntityInfoSuccessEventArgs`. Several sibling event-args classes have the same copy-paste leftover. The misleading name hints at the wrong event type and makes the code harder to read. Each factory's local should be named after its own class, with no change in behavior.

`PlayerRaisedEventArgs.Create` acquires an instance from `ReferencePool`, sets `IsRaies` and `IsWin`, and returns it. The local holding the instance is called `showEntityInfoSuccessEventArgs`. That name is probably a leftover from copying another event-args class, and it says nothing about raising a player. The same stale name appears in `OpenInterfaceEventArgs`, `MeetDropItemEventArgs`, `AddPlayerGoldEventArgs` and `GetWeaponAndEquipEventArgs`. `CanOpenPanelEventArgs` has a similar one, `showMessageEntitySuccessEventArgs`. I rename each one together so the pattern is fixed everywhere, not only here.

I use the camel-cased class name, `playerRaisedEventArgs`, because it matches the type and is a convention I can apply the same way in every factory. The rename is purely local. Method signatures, property assignments, default arguments and the returned object stay the same, so callers are unaffected. The `IsRaies` spelling stays as is, because renaming a public property would reach into callers. No new test is needed. Existing tests only need to show that `Create` still sets `IsRaies` and `IsWin` correctly.